The helper in the chapter info view that places one star icon at a given index is named as if it adds every star at once. That misleads readers of the loop that calls it once per star. It should be named for what it does, with no change in behaviour.

Today `addStars(int index, float size)` creates one `ImageLayer` from the level star image. It sizes it to `size` by `size` and translates it to `index * size, -size`, so each call places exactly one star. The caller loops from 0 up to, but not including, `info.stars` and calls it once per iteration with 24f. The plural name suggests a single call draws all the stars, which hides the loop's role and invites someone to call it once expecting the full row. Renaming to the singular `addStar` matches what one call does. I prefer this to moving the loop inside the method, because the per-index call is already clean and that would change the method's signature and its callers. Other files in this chapter code are getting similar renames for clarity, so this fits.

The method is private, so the only call site that probably needs updating is the loop in this class. I should still search the project for any reflective or string-based reference to the old name. Behaviour must stay the same: the star count, size, and position should all be unchanged. A check that a chapter with N stars still shows N star layers, spaced by the star size, is enough.